The character panel's appearance-bonus view has no test for a second tap on the appearance button while the collection bonuses are already open. A repeat tap should rebuild the bonus rows in place of the old ones, so no rows are stacked twice, and the view should stay open with correct content. This should be pinned down by a test so that a regression here is caught.

The fashion tests already open the character panel through the Role menu and close it again through the Info tag and the frame's close button. I add a test in the same style. It opens the Cloth tag and waits for the client to send "custom 225 i:6". It then answers with a "custom 424" message that lists two weapon fashions, Fashion10001 and Fashion20001, and waits until the first grid entry under the weapon list view is shown. That way the bonus data exists before I touch btnAppearanceProp.

The risk I want to cover is the second tap. If the handler only appends rows to the Container under SoulDescriptionPanel/Panel, the list doubles. If it treats the tap as a toggle, the panel closes. So I count the Container's children after the first tap and tap again. After letting 30 frames pass, I assert that SoulDescriptionPanel is still shown and the child count is unchanged. The child count catches duplication, but it would also pass if the rows were rebuilt empty or wrong. So I also check the label at index 2 for the exact text "[777777]收集2件武器外观[-] [777777]攻击+100[-]". That text ties the rebuilt rows to the two weapon fashions in the server reply.

I read the first count right after the click. This probably assumes the rows are built in the same frame, and I still need to confirm that. Afterwards I tap the bonus panel and wait up to 30 frames for it to hide. Then I return to the Info tag and close the panel and the menu, so later tests start from a clean state.